The first-generation Evangelion player battle controller still refers to the old Goe-prefixed shared battle types. Those shared base types are being renamed project-wide to the Briteren prefix. It needs to follow the rename so it compiles and keeps working with the other controllers.

GoeEva1stPlayerBattleController derives from GoeEvaPlayerBattleController. It declares its rampage step-search box as a GoeEnemySearchBox and holds an itemCheckData of the nested type GoePlayerBattleController2.ItemCheckData. The shared Eva player controller, the enemy search box and PlayerBattleController2 are moving to Briteren names across the codebase. Sibling Eva controllers such as 0th and 2nd777, the Fate controllers, the HP GUI and the critical system are all being repointed. If this file stays on the old names, it will not compile once they are gone.

I only change the type references: the base class, the rampageEnemySearchbox field type, and the ItemCheckData field and its initializer. Field names, serialization attributes and all behaviour stay as they are. The serialized field names are unchanged, so scene and prefab data should still bind. Whether the renamed types kept their asset GUIDs still needs a look. Other Goe-prefixed types here, like GoeReviveController and GoeITweenSystem, are not part of the rename and stay. The check to pin down is that the project builds and that existing 1st-Eva prefabs still deserialize rampageEnemySearchbox and itemCheckData.